When the configuration excludes an event bundle's prefabs, the event scene still tries to fetch most of that bundle's assets from the asset bundle. Only the node UI is loaded from Resources. The node map, checkpoint, rules, try-again, line renderers, coming-soon and unlocked textures, character popups and event_main all go to the bundle loader, so an event whose art is not downloadable cannot set up its map. Every asset the event scene loads should come from Resources when its bundle is excluded. An event should then be playable end to end, including the pass/locked popup flow.

BundleManagement in EventSceneManager loads a fixed list of assets from eventsController.Bundle, one after another. Each load is a coroutine through Singleton<StarWarsUtils>.Instance.WaitGetAssetFromBundleAsync, and each callback stores the asset on the events controller or logs an error when it is null. Only one asset, Event_NodeUI, has a special case. If configuration.assetBundles.IsPrefabsExcluded reports the bundle as excluded, it calls Resources.Load with EventsController.EVENT_NODE_UI and skips the bundle. Every other asset, GameObjects and Texture2Ds alike, always goes to the bundle loader.

That is the gap. An excluded bundle ships its assets in Resources, not only the node UI. So for such an event, Event_NodeMap, Event_NodeMap_Checkpoint, EventRules_Content, EventTryAgain_Content, both Line_Renderer_Path prefabs, EventComingSoon, EventUnlocked, the CharacterLocked and CharacterLevelUp contents, and event_main are all requested from a bundle that isn't there. The scene is left with nulls and error logs instead of a usable map.

I could copy the IsPrefabsExcluded branch around each of the eleven other loads, but that repeats the same if/else many times and is easy to miss on the next asset added. Instead I'll add a small generic coroutine on the scene manager that keeps the StarWarsUtils signature: bundle name, asset name, and an Action<T> with T constrained to Object. If the bundle is excluded, it calls the callback with Resources.Load<T>(assetName). Otherwise it yields on the StarWarsUtils loader with the same arguments. Every call in BundleManagement then points at this local method, and the special-cased node UI branch goes away. The existing callbacks stay as they are, null checks and error messages included, and the order of loads, including LoadMapRewards sitting before event_main, is unchanged.

There are edge cases. The excluded path calls the callback synchronously and the coroutine ends without yielding. That should be fine for StartCoroutine, but the callbacks then run within the same frame, so anything that relied on a frame passing between loads would need a look. The Resources lookup now uses the plain asset name. Before, the node UI used EventsController.EVENT_NODE_UI, so I need to check that this constant resolves to the same Resources path as "Event_NodeUI", or that the Resources files sit at root-level names matching each asset. Otherwise the node UI quietly turns null. Texture2D loads work through the same generic path, so the sprite-building callbacks get a real texture or a null, as before. If an asset is missing from Resources, the callback's existing null branch logs the error, which is the right visibility.

Elsewhere, the Resources content for excluded events has to contain all of these assets under the names used here. That is probably handled in the files not in view, and it still needs checking. Any other scene code that loads from this bundle outside BundleManagement should also be reviewed for the same mismatch.

The test should drive a full excluded-bundle event. After the final node is won, the run completes: the event level info popup opens and timesCompleted for the event is 1. Then the chapter gets eventPass set, the player backs out to the droid bay and re-enters through GoToEventScene. The locked popup should appear, and its gems label should show passGemsCost. That proves the map, popups and textures all resolved from Resources without a bundle.